The test host's "tap" command presses a button even when the button is disabled, so a test can take a path a player never could. Tapping a non-interactable button should instead report that the button is not interactable. "show" should also report the runner's position and animation state during a run, so tests can check both.

Today the "tap" case finds the Button by name and calls onClick.Invoke directly. That fires the listeners even when interactable is false. Screens like the run UI switch buttons off, for example the pause button through AcceptPauseButtonEnabled. A test tapping such a button would pass, though a player could not press it. I'll check interactable first. If it is false, the command returns a "not interactable: name" line, the same kind of text reply the host gives elsewhere, rather than throwing. A test can then assert on it. Invoking onClick is still the path for enabled buttons.

Show() only walks the active UI, so a test has no text view of the runner. After the UI walk I'll go through Player.Objects, take each object's RunPlayer component, skip those without one, and append a line with the "Player" label, the transform position and the AnimationState. Outside a run no RunPlayer probably exists, so nothing is added. This needs an import of Run.Components.Run.Player. Tests should pin down the "not interactable" reply for a disabled button and the player line appearing in "show" during a run.